When the program cannot fetch new updates, it shows the "Error en actualización" warning, but the notification is tagged as an informational one. The tag should match what the message actually is, so that this failure is not handled or listed with ordinary informational notices.

In MainWindow, the branch where the update check fails builds a warning image, the title "Error en actualización" and a message asking the user to check their internet connection. It then calls PeldenixNotificacion.Mostrar with a 10 duration, a red brush and TipoNotificacion.Informacion. The red brush and warning icon say this is a problem, but the type says it is routine information. The type argument is probably used elsewhere to classify or group notifications, so this failure is likely treated like a normal info notice. I want this notice to fall under no category, and TipoNotificacion.NoAplica expresses that.

Changing only the type argument is the smallest fix. The text, icon, colour, duration, the Nothing argument and the final True all stay as they are. I still need to check how PeldenixNotificacion uses the type. That includes whether NoAplica changes how the notice is shown, timed or stored. A test should show that a failed update check raises this notification with NoAplica and otherwise the same content.